The check for whether a den accessory definition has companion data is written as an extension-method call on the def. It should be expressed as a plain static helper call on SharedUtils instead. The reason is probably that the extension form is being retired or no longer resolves. Behaviour at both call sites must not change.

In Interactable, both GetDenAccessoryDataObject and the coroutine that parents and colors a spawned accessory first ask the def whether it has data, by calling DenAccDefHasData() as an extension on DenAccessoryDef. If that returns true, they load the asset at fullBundleID plus "Data". The extension syntax ties these callers to wherever the extension is declared. I want them to go through SharedUtils.DenAccDefHasData(def) explicitly. The semantics should match exactly, because a def without data must still leave the instance unparented at the root, and the data callback must still receive null. I am not adding a null check or changing the suffix logic here.

Other files probably need the helper declared (or converted from an extension) in SharedUtils, and any remaining extension-style callers updated to match. That still needs a search. A test should confirm that defs with and without data give the same outcomes as before: the data object is loaded or null, and parenting happens or is skipped.